Results located by character offsets inside a paragraph cannot yet be turned into the runs they cover. Given how far in from the start and from the end of a paragraph's text a result lies, we need the exact runs for that stretch, with partly covered runs cut at the boundaries. Offsets must follow the paragraph text as read without footnotes and comments, so highlighting and editing land on the right words.

Offsets in this code are measured against ExtractParaTextWithoutFootnotes, so the mapping back to nodes has to skip the same material. I plan to walk a snapshot of the paragraph's Run nodes, taken with ToArray because splitting changes the tree as I go. I skip any run whose ancestor is a Footnote or Comment and keep a running character position. The end bound is the text length plus one, for the paragraph mark, minus moveEnd. When moveStart falls strictly inside a run, I split it with SplitRun and carry on with the returned part. When the end bound falls strictly inside, I split again at that point. A run goes into the result if its position lies at or after moveStart and before the end. I need to confirm that SplitRun returns the tail piece and leaves the head in place, because the position arithmetic relies on that.

The outcome is a NodeRange with nodesInAnswer set and answerText made by concatenating the run texts. That needs System.Linq for Cast and Select. Field-code runs and other non-run text probably need a look, since the extracted text and the run texts could drift apart. Tests should cover bounds that fall exactly on run boundaries, bounds inside a run, a run that is split at both ends, a moveEnd that removes only the paragraph mark, and footnotes or comments placed in the middle.